When a user submits a gift exchange with no gift picked, the form carries none of the per-row item fields, and the save crashes instead of answering with a clear message. It should reply with the "兑换礼品清单不能为空" (gift list cannot be empty) error. The same applies to the other item-list pages.

The gift exchange save handler reads Request.Form["hfItemType"], "hfItemName", "hfItemCode", "hfUnit", "txtPrice", "txtQuantity" and "hfAmount" and calls Split on each one directly. When no row is picked the view posts none of these fields. Each lookup then returns null and Split throws, so the user gets an exception rather than the empty-list message. The consume and goods handlers read their item fields the same way. I will fall back to an empty string for each missing field except hfItemDeviceIDs. Splitting an empty string still gives one empty element, so the names are split with RemoveEmptyEntries. That makes the name count zero, and the existing empty-list check (probably keyed on the item count) can fire. Filtering only the names, and not every array, keeps the other arrays as they are.

In the integration test, I reuse the exchange("0") dictionary and strip all seven item fields from it, which matches what the view actually posts. I assert that the save response contains "兑换礼品清单不能为空". The positive exchange afterwards should still return "ok|".